In the choice dialog, the "تلاش مجدد" (retry) button quits the whole application when clicked instead of letting the user retry. It should behave like an ordinary choice, with its selection recorded, so users can actually retry rather than lose their session.

Right now _titleButton1 carries Tag = "Exit". The click handler casts the sender to FlatButton and, when the tag is the string "Exit", calls ExitApplication() before any selection is stored. So a button labelled "تلاش مجدد", which means retry, shuts the program down. That is the bug: the label promises a retry, but the tag sends the click down the exit path.

The smallest correct fix is to drop the "Exit" tag from _titleButton1. Its Tag becomes null, so the handler's null check fails and the click falls through to the normal selection handling. I keep _titleButton3's "Exit" tag, and I update the handler comment, which now names only _titleButton3. Special-casing the button by name inside the handler would also work, but it would pull in a second mechanism next to the tag convention. I still need to check that whatever reads the stored selection treats the retry choice correctly. A test should click _titleButton1 and assert that the dialog records a selection without exiting, and that _titleButton3 still exits.